Some local variable names in the view model's connection and credential checks say the opposite of, or something other than, what they hold. The multi-tenant credential flag reads as "credentials are empty", yet the warning fires when it is false. A service variable is named like a server name. The names should read correctly, with behaviour unchanged.

Before database selection, the view model asks ValidationMultiTenantEmptyCredentials for a result and stores it in isEmptyCredentials. It then shows the "please enter your login and password" message when isMultiTenant && !isEmptyCredentials holds. Read literally, that warns only when credentials are not empty, which is backwards. So the value is probably true when credentials are present, and the name is what is wrong, not the logic. I'll rename the local to hasCredentials and keep the condition exactly as it is. Renaming ValidationMultiTenantEmptyCredentials itself would be cleaner, but its other callers still need a look, so I'm leaving it alone for now.

In CheckConnectionServer, the ServerConnection service is held in a variable called serverName, although it is the connection object that GetServerInfo is called on. I'll call it connection. Both are pure local renames, so no other code has to change. Any test should only confirm what already happens: the warning appears for multi-tenant without credentials, and the empty ServerVersion check is unchanged.